In PlayerSkillGrowthAnimation, the loop that collects the spr_N child sprites under m_objText stores each found child in a variable called tempTransform. The name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name, with no change in behaviour.

The loop looks up each child named "spr_" plus (i + 1) under m_objText.transform using FindChild. If the child exists, it takes its UISprite and, when that is non-null, adds it to m_listSprText. A missing child or a child without a UISprite is skipped, as the comment says. The variable holding the lookup result is called tempTransform. That name only tells a reader it is a transform; it does not say which one. I am renaming it to trSprite so it reads as "the transform of the sprite child", which matches the tr prefix convention.

This is a pure rename of a local variable. It is used in only three places inside the block: the declaration, the null check and the GetComponent call. FindChild, the skip logic and the list population stay exactly as they are, so nothing outside this block needs updating. No new test is needed. At most, existing behaviour should still collect the same sprites in the same order.